Across the enemy and player scripts, boolean fields are tested by comparing them against a local variable that has just been set to true (or, in one trigger handler, assigned from a local set to false). Examples include EnemyFollow, EnemyIn, SearchPlayer, hiddenPlayer, the hand-button flags and the detector state. The pattern adds noise and makes each condition look as if it depends on something that changes. I want every such check to read the flag directly and each assignment to use the literal value. Game behaviour must stay exactly the same, so the chase, search, door-opening and hiding logic are easier to read and maintain.

In the enemy script, Update, FixedUpdate and OnTriggerStay each start by declaring a local bool (value or flag) set to true. Later they write conditions such as EnemyFollow == value, EnemyIn == flag, and SearchPlayer == flag && hiddenPlayer == flag. The local is never reassigned anywhere in those methods. So every comparison is just the flag itself. The same habit appears in the other scripts: the horror-sound aggregation over the five enemies, TouchGUI's Update, _PressButton and mDetector, the hide-behind and hide-under trigger scripts, and the bed-hide Update. In HideUnderTrigger, OnTriggerExit declares a local set to false and assigns it to Enter. So "the local" does not always mean true.

The cleanest fix is to delete each of these locals and write the condition as the bare flag. In HideUnderTrigger I assign the literals true and false instead. I could keep the locals and only rename them, or turn them into a shared constant. But either choice keeps a comparison that suggests the value could vary, and a named constant for true adds nothing. Removing them is the honest form. I leave the existing explicit == false tests alone, such as Follow == false and OpenZone == false, because they are not part of this pattern. I also keep the comparisons of StmpFollow against EnemyFollow as they are, since both sides are real state.

The main risk is a local that is not actually always true. I check each method to confirm the local is assigned once and never changed. The one local set to false is handled by using the literal false, so exits still clear Enter. Comparing a bool to true is identical to testing it, so there is no nullable or tri-state case to worry about. Every changed check reads either a public field, activeSelf, or a field read from another component.

A behavioural test should pin down that nothing changes. With EnemyFollow set on any one of the five enemies, both SoundsHorror's Follow and TouchGUI's Follow should be true, and false when none is set. The enemy should still switch to Follow from NearPoint and OpenDoor when EnemyFollow is true, and the 3-second search should still run only when SearchPlayer and hiddenPlayer are both set. Entering and leaving the "Mirage" trigger should still toggle Enter on and off.